The nested metaclass for TReportListView uses unreadable names: the class is `m`, its singleton field is `bn`, and it derives from and overrides members with hashed-looking identifiers. The other component units now use the readable names (TCustomDrawGridClass, Instance, CreateInstance). This unit should match them so that it compiles against the base classes and stays maintainable.

At present TReportListView's nested class `m` derives from `Borland.Vcl.TCustomDrawGrid.__nd639c3933e48f09e4af7cb90`. It keeps its singleton in `bn` and reads the parent singleton through `__nb235c1e93c71e7796b98d39c`. Its factory override is `__n44d8890f883820620ec58307(Component AOwner)`. The other units, such as TRotLab, TMeter and TColSel, are moving to TXxxClass names with `Instance` and `CreateInstance`. Once the VCL base class carries those names, this file probably stops compiling, because both the base type and the overridden method it names would be gone. I rename the class to TReportListViewClass, including its instance and static constructors. I rename `bn` to `Instance`, point FClassParent at `TCustomDrawGridClass.Instance`, and rename the override to CreateInstance.

The behaviour has to stay identical. The static constructor must still call RunClassConstructor on TReportListView. FInstanceTypeHandle stays the same, and CreateInstance still returns `new TReportListView(AOwner)` as an object. Anything else that refers to `TReportListView.m` or `bn` needs a search, probably in the rest of this file. A test should check that `TReportListViewClass.Instance` is non-null, that its parent is the draw-grid class instance, and that CreateInstance yields a TReportListView.